The login banner shows the person, company and organization names taken from the login cookies, and it inserts them into the HTML raw. A username that contains characters such as <, > or & breaks the banner markup or displays wrongly. The name should always appear as literal text inside the red font tag, exactly as the user typed it, so that the banner stays well-formed whatever characters the name holds.

The code builds _loginInfo by string concatenation. For each of the three cookie slots (1 for personal job seekers, 2 for companies, 3 for organizations) it checks that "userid" is non-empty, then adds an anchor to the matching management page. It drops the value of BLL.Cookie.getCookie(n, "username") straight between <Font color='red'> and </font>. The cookie value is treated as markup, so any angle bracket or ampersand in a name changes the generated HTML instead of showing as text.

The narrow fix is to HTML-encode only the username at each of the three insertion points with HttpUtility.HtmlEncode. The surrounding literals are intentional markup: the &nbsp; entities, the anchor, the font tag. Encoding the whole _loginInfo string would escape them too, and they would show up as visible tags. Encoding inside BLL.Cookie.getCookie would change the value for every other caller, which probably expect the raw name. So encoding at output, where the value meets HTML, is the right place. I still need to check that System.Web is imported in this file so HttpUtility resolves. The _url prefix and the rest of the method stay as they are.

Edge cases: an empty or missing username encodes to an empty string, so the output for that case doesn't change. Plain ASCII and Chinese names come through unchanged. A test should set each of the three cookie usernames to a value containing <, >, & and a quote, and assert that the banner holds the escaped entities inside the font tag with the anchor structure intact.